Two things in the terrain grid map code behave wrongly. Blending the left or right edge of two maps reads and writes the wrong pixels, because the indices run far outside the texture. And the Multiply brush mode does not act like a multiply: it rescales every pixel's colour, so brightness and alpha jump and low brush strengths darken instead of fading out. Seams should match, and Multiply should tint gradually.

In BlendMaps the Left and Right cases treat the data as a flat array. `edge` is set to `width1 * (height1 - 1)`, and each step uses `i * width1` as the y coordinate. But `m_Data` and `data2` are read and written through `GetPixel`/`SetPixel(x, y)`, so both values are far out of range. I am changing these two cases to use plain 2D coordinates: the edge column is `height1 - 1` and the row is `i`, while the `resA` guard against `resB` stays as it is. I still need to check that `height1 - 1` is the right column when the width and height differ. A test should blend two small maps on each side and check that the matching edge pixels are equal afterwards.

For Multiply, the code now computes `editData[i] * (secondaryColor * brushTotalIntensity)` and then normalises it. That forces every colour, alpha included, to unit length. So a brush intensity near zero does not leave the pixel alone. I am replacing this with `Color.Lerp(editData[i], editData[i] * secondaryColor, brushTotalIntensity)`, which matches how the Lerp-style modes already blend. The other texture painting tools have the same normalising Multiply code, and they get the same lerp so the modes agree. Tests should check two things: zero intensity leaves pixels unchanged, and full intensity with white gives back the original colour.